When a second loader starts while an earlier one is still syncing, for example because the bot's link or an import was opened, both loaders navigate once they finish. The older one can then replace the page the newer one chose. Only the most recently started loader should navigate.

Right now LoaderViewModel syncs with the server, sets IsLoading to false and then always navigates with a clear. It goes to TelegramBotView when _toTB is set and elsewhere otherwise. Nothing records which loader is current, so two overlapping instances both clear the stack and push their page. Whichever finishes last wins, even when it is the stale one. A shared cancellation token or a flag on a service would need wiring through other code. A static counter is simpler. I bump it with Interlocked.Increment when each instance is constructed and keep the value as _number. After loading, a loader whose _number differs from _lastNumber returns without navigating.

I still set IsLoading to false before that check, so the superseded loader does not stay busy. Clearing the current page is left to the newest loader. The counter is process-wide, which also covers loaders that are handed to pages, like the one passed to MainView. A test should start two loaders, let the older one finish last, and check that the resulting page is the newer loader's target.